The scenes the example builds play no sound. Buttons are silent when clicked, and the menu has no music. Every button should play the GUI click through the GUI mixer group, and the menu should loop its music. A music-off setting saved in Options should silence the menu at the next start.

Today Build.Button gives each UI button an Image, a Button and a GuiButton, wires onClick, and that is all. Nothing attaches ButtonAudioClips, so a click has no sound to play. The scene builders also never create a ButtonAudioClipsManager, so even a button that did carry the clip data would have nothing to serve it. The cleanest place to fix this is the single button factory. Attaching ButtonAudioClips there, with audioClips set to a shared clip name and a CustomClip on AudioMixerGroupTypes.Gui at volume 1, covers every button at once. Patching screens one by one would miss some. I will keep the clip name in a public constant, ButtonClip, so that the asset registration can build its "GUI Button Audio/" path from the same string.

Alongside this, each scene builder needs a ButtonAudioClipsManager, and the menu scene needs a MenuMusicManager. The older unit tests for MenuMusicManager and the button click go away. In their place, an end-to-end menu test should check three things. First, menuMusic plays after the menu starts. Second, "Button Click" plays alongside it after a click and is gone a second later. Third, once the music toggle is switched off and the game restarted, nothing plays and Options reports the toggle as off.